The quest-completion tips handler no longer compiles. The quest data now stores its status as a plain integer, but this handler still compares it directly against the quest status enum. The "take item" tip should still pop up when a quest update shows the quest is completed.

This handler registers for QuestUpdateEvent, fetches the QuestData through Query_QuestData, and shows the take-item tips when questData.Status equals QuestStatus.Completed. QuestData.Status is now declared as an int. QuestStatus lives in the cfg.quest namespace, and this file has no using for it. So the comparison fails in two ways: the enum name doesn't resolve here, and C# won't compare an int against an enum without a cast. The fix is to import cfg.quest and cast the enum member to int. That matches the (int)QuestStatus.X pattern used at other call sites.

I'm keeping Completed and not remapping the check to ReadyToTurnIn. The quest system now marks finished objectives as ReadyToTurnIn, and Completed (value 4) probably means turned in. So the tip may now fire at a different moment than before, and I need to confirm which one is wanted. A test should send a QuestUpdateEvent for a quest with Status 4 and check that the tips appear. It should also check that a null questData and other statuses show nothing.